In client sessions, status and chat messages show raw translation keys such as "INVALIDPASSWORD" or "UPLOADCOMPLETEDFORFILE" instead of readable English. Users should see proper sentences like "Invalid password." The session tests should expect that real text, not the keys.

The session tests now wait for statuses such as "INVALIDPASSWORD" and "THELASTSHARERHASLEFTTHEROOM". The upload test waits for chat lines such as "System: UPLOADCOMPLETEDFORFILE report.txt". That means the status and chat paths go through the translation lookup but get the bare key back, and the tests were written to that output. Probably the English strings are not being resolved for these messages. I want the lookup to return the English sentence. I'd rather fix it there than hard-code text at each call site, because the lookup is the shared route every message already takes.

Once the lookup resolves, these expectations become "Invalid password." and "The last sharer has left the room.", and the upload lines read "Upload completed for file …" and "Upload cancelled for file …". The fallback test in the language code has to change too. With an unknown language it still falls back to "en". "System" now translates to itself, while "Welcome" comes back as "WELCOME". So a missing entry still falls back to a key-like string, and a test should pin that down.